The paint-bucket tool fills the picture when the finger is released just outside its edge. A release a fraction of a pixel beyond the left or bottom border still floods the area at the border. It should do nothing and leave nothing to undo. The current free-draw test misses this because it only releases far outside the picture. It also does not check that the bucket fills only the shape it lands in. The tests need to cover a real closed shape, a release just past the edge, and undo.

The bucket tool's OnDrawingEnd turns the release pixel into integer coordinates with `(int)pixel.x` and `(int)pixel.y`, then reads the seed colour from the cloned active layer. A cast toward zero turns -0.6 into 0. A release a little left of or below the picture therefore lands on column or row 0 and starts a fill. A release far out, like the old test's `Stroke(1000f)`, probably fails some other way, so the test never reached the case that matters. The fix in the tool is to reject the float coordinate before any cast, with `IsValidPixelCoordinates` against the cloned layer texture, and to return null. I expect null to mean no change and no undo entry, but the caller still needs a look to confirm that.

The test helper is the bigger job. `Stroke(reach)` starts at the centre of the drawing area and drags sideways by screen distances. With only that I can say "inside" or "far away", but I cannot aim at a particular pixel or at a point 0.6 of a pixel outside. I want strokes written in picture pixels. `OverPixel` converts a pixel to a screen point. It shifts the pixel by half the document's width and height and runs it through the `LayerViewSet` transform, which probably sits at the picture's centre. `Stroke` then takes a list of pixels. The press happens over the first pixel. The hot-spot offset is measured from that press point, and each drag point is placed so the tool's hot spot passes over the given pixel. The hit test still uses the centre of the view, so the event target does not depend on where the stroke goes.

I also considered only enlarging or shrinking `reach`. That is still a screen distance and depends on the view's scale. It could not state "0.6 px outside" reliably, and it could not draw a closed shape.

The existing tests keep their meaning. The pen-stroke and undo/redo tests become a horizontal stroke from (200, 228) to (330, 228), which stands for the old sweep across the middle of the default picture.

The bucket test loads "drawings/userart/pic.png" so the picture has a known size. It draws a vertical line at x = 20 from row 0 up to row 47, which probably divides that picture in two. It then picks the bucket and taps (5, 5). After that, (5, 40) must be red, which shows the fill crossed the whole left side. (50, 30) must still be clear, which shows the line held the fill back. Next come two strokes that end just outside the picture: one released at x = -0.6 and one at y = -0.6. Both were chosen because the cast would bring them back to 0. The clear pixel on the right must stay clear. Only the release at y = -0.6 sits beside the right-hand region, which the fill has not reached yet, so any fill it caused would show up there.

The last check is undo. A single Undo must remove the bucket fill, making (5, 40) clear, while the line stays, with (20, 30) red. That only holds if the two outside releases added nothing to the history, so it tests the "nothing to undo" half of the task, not just the pixels. The check relies on the bucket colour being the same red as the pen, which the original test already assumed.